The store-side tests do not yet cover the card-server commands or the commands a store relays to head office. Nothing checks that a store can change a stored-value card's password at head office, or register a new till there through a relayed request. Nothing checks that bad card, relay, platform or authentication requests are refused with their proper messages. A related fault: a command that sends a file and then deletes it straight away can leave the client with nothing, because the file is gone before it is read. These paths need tests, and file responses must hold up even when the command cleans up after itself.

Today a command running through the broker calls `BrokerResponse.WriteFile(path)`, which only records the path in `File`. The Forest server opens that path with `File.ReadAllBytes` later, after the command has returned, to build the octet-stream body. Any command that writes a temporary file, sends it and deletes it in its own cleanup leaves the server reading a missing file. I could ask every such command to keep its file around, but the commands own those files, and the broker is the one place where the timing is wrong. So `File` becomes a `byte[]` filled at the moment `WriteFile` is called, and the server writes those bytes as they are. The `_veldavio` branch stays as it is.

For the new test of card-server and relayed commands, the store's seed data needs more at head office. The test needs a `vip_cards` row whose card_id matches the existing `vip_orders` row (C001), with face C0001 and password '1'. `poslist` needs a `serverid` column so that till P01 can hang off server S01. Some head-office answers come from a request that names no database, such as the store's configuration and its servers. Those are looked up in head office's own puma database, so puma needs a `system_config` row for the corp and a `poslist` row for S01. That in turn means puma must get hq-schema.sql like the db<corpid> databases do. The harness currently skips it for puma, so I drop that exception and update the doc comment to say puma gets both schemas.

The test should pin down a few things. `ChangePassword` on `vip_cards` by card face must return status OK, and head office must then hold `Maxvip.VipCard.EncodePassword("2")`, not the plain text. A `GetServiceResult` carrying ServerInfo ServerConfig, Database db500001 and Func UpPosProcess for an unknown till P09 must answer "True" and leave a `u_poslist` row for P09 under corp 500001. The refusals need their exact texts: `GetCardMoney` with no card gives "无效的卡号输入", `GetServiceResult` with an empty parm gives "ServerInfo参数无效", and `PlatformAPI` gives "无效的接口". `Authen` with a bad application key gives "访问令牌无效。".

I check the head-office values through a direct connection with `Database` set to db500001, not through the store. That way the test shows the change really landed at head office. The file-response fix has no direct assertion here. A command that sends and then deletes a file would probably be the right case to add once one is exercised.